When I open the content of a locker that is already closed, the screen still shows the Close button and does not clearly show the locker as closed. The content view should show the locker closed, without offering Close, as soon as it is closed or being closed.

CasierContentViewModel exposes IsClosingOrClosed as a computed property, IsClosing || IsClosed. The backing fields _isClosing and _isClosed carry NotifyCanExecuteChangedFor for SelectArticleCommand and CloseLockerCommand, so the commands re-evaluate. But nothing raises PropertyChanged for IsClosingOrClosed. The doc comment even says so. Any binding to it, probably the visibility of the Close button and the closed status, reads the value once and never updates. When IsClosed is set after the view binds, as it would be for a locker the server already marks closed, the screen keeps showing Close.

I could turn IsClosingOrClosed into a stored observable property and keep it in sync by hand. Adding NotifyPropertyChangedFor(nameof(IsClosingOrClosed)) to both fields is simpler, because the generator already raises the notification from each setter. The doc comment needs rewording to match. A test should open "See content" on a locker with InvGroupIdClo set and check that "Bin closed" appears and that "[button] Close" does not.